In LobbyLogger, the methods that append a log line and write the per-lobby summary each take a local copy of the current log file path but name it `w`. The name suggests a writer and says nothing about what it holds, so the code is harder to read. Give that local a clear name. Behaviour must stay exactly the same.

Two methods in LobbyLogger follow the same pattern. The line-appending method and WriteSummary both copy currentFile into a local called `w`. They return early if it is null and then call File.AppendAllText on that local under the Sync lock, passing text cleaned by LogRedactor.Clean. The comment already explains why the copy exists: EndSession can clear currentFile during a write, and the local keeps the target fixed. The name `w` hides that purpose. A reader could take it for a writer or stream when it is only a path string. I am renaming it to `file` in both methods so the two stay consistent and the comment about the local copy reads naturally against the code.

I considered whether the local could go away and currentFile be used directly, but that would reintroduce the race the comment describes, so the copy stays. The rename touches only method-local variables. No signatures, fields or call sites change, the null check, the lock and the redaction call are unchanged, and nothing else in the project needs editing. Since there is no behaviour change, no new test is needed. Any existing tests that check log lines and the summary footer should pass unchanged.